Once a document has been open and then closed, opening a document again leaves the status-bar mode label hidden, so the user cannot see the current mode. The label should reappear whenever a document is open, just like the program-size label and zoom controls do.

The status-bar setup has two branches. When a document is open it calls ConfigureStatusBar to show the zoom slider, the zoom button and lblStbrProgramSize. When no document is open it hides the rung, line and column position labels and lblStbrMode. The existing comment even admits that the open-document branch never shows lblStbrMode again, so it stays hidden after the first time nothing is open. I want the mode label to follow the same open/closed toggling as the program-size label. The fix that fits the code is a ConfigureStatusBar("lblStbrMode", true) call next to the other "show" calls, rather than a special case somewhere else. The comment in the closed branch then needs trimming, since it would be wrong afterwards.

I am not sure whether other code also sets lblStbrMode.Visible, for example when the mode changes. That still needs a look, so nothing fights this. A test should open a document, close it, reopen it, and check that the mode label is visible. It should also check that the label is hidden while no document is open.